The native wrapper classes for measure-area, measure-distance, polygon and polyline use opaque local names such as lret_0 for the values returned by native calls. Readers can't tell what these names mean. The wrappers need descriptive local names so the code is easier to read and maintain, with no change in behavior.

In this measure-area wrapper, Add and GetSize each store the int that comes back from NativeMethods.XvcMeasureArea_Add or XvcMeasureArea_GetSize in a local called lret_0. They then call GC.KeepAlive(this) and return that local. The name is unclear and says nothing about what the value is. The same pattern appears in the measure-distance, polygon and polyline wrappers. I want them consistent, so I will name the local result everywhere rather than give each method its own term such as "size" or "index". A single neutral name fits both the Add and the GetSize return values.

This is a rename only. The native call, its arguments, the KeepAlive placement and the return value all stay the same, so behavior cannot change. The image-layer classes have a similar opaque pointer name, disposable, which I will rename to pMem in the same sweep. Nothing new needs testing. Existing tests of Add and GetSize should still pass unchanged, and a build confirms no reference to the old names remains.